The selected-gun field in DecalControlScript is called m_objSelectGun. It holds a SimGunScript component, though, not a GameObject. Other fields in the class follow a prefix convention: m_objControl and m_oGun are GameObjects, and m_cCamera is a Camera. Against that convention the current name reads as if it were a GameObject. I want the field renamed with a prefix that marks it as a script reference, so the naming stays consistent and readers stop confusing it with m_oGun. Behaviour must not change.

The class keeps two references to the chosen weapon. m_oGun is the GameObject passed into the setter. m_objSelectGun is the SimGunScript found on the child that has the same name as that gun. The "obj" prefix is also used on m_objControl, which really is a GameObject, so the field's name says the wrong thing about its type. The code that uses it calls component methods on it: CompareColor in the equipped-slot loop, SetGunColor in the slot handler (including resetting to GunColor.NONE), and SendMessage("InitColor", ...). Anyone reading those calls has to look up the declaration to see that it isn't a GameObject. The name m_sSelectGun marks it as a script, in line with the single-letter prefixes used elsewhere (c for Camera, o for GameObject).

This is a pure rename. I considered fixing the odd SendMessage call in the same pass, since the comment says InitColor takes no parameter and the purchase list is ignored. I'd rather keep that out so this change stays behaviour-neutral. The field is private by default, so other classes can't reach it by name. The one risk is an inspector-serialized value keyed on the old name. Since the field is non-public and assigned in code from the gun passed in, that probably doesn't apply, but I'll check the prefab or scene anyway.

Every reference has to move together: the declaration, the lookup that assigns it, the CompareColor loop, the SendMessage reset, and both SetGunColor calls. A compile confirms nothing was missed. Manual checks should confirm that selecting a gun still marks its equipped colour and that re-selecting the equipped colour still clears it.